Two comments in the logging class misspell the library name as "Microsoft.Practices.EnterpriseLibrary.Logginng". Both should read "Logging". The typo makes the dependency harder to search for and recognise, and it looks careless in documentation that other developers read.

The header comment of the log class and the comment above the static `logEntry` field both refer to "Microsoft.Practices.EnterpriseLibrary.Logginng", with a doubled "n". The real namespace is spelled "Logging". The using directives at the top of the file probably already use the correct name, since the code compiles, so only the comments are wrong. Someone who greps for the library name would miss these two notes about how the class uses it. One of them is the note that writes are thread-safe across threads.

I'll fix the spelling in both comments and leave the rest of the text, including the Chinese wording, exactly as it is. This change touches no code, so behaviour of `LogEntry`, `CategoryLogLevel` and the write methods is unaffected and nothing needs a test. The same misspelling may exist elsewhere in the project, and it is worth a quick search to check.